When the board is unplugged, not answering yet, or answering slowly, the module check and reset commands hang for good. They wait for a three-byte reply with no time limit, and any error they hit is silently swallowed. The program should give up after the serial port's read timeout and show in the console why the command failed, for example that the board sent 0 of 3 reply bytes. Separately, when a bit-field edit fails, the register byte should be left unchanged rather than reset to zero.

Two commands here, probably the module check (expecting "P00") and the reset (expecting "S00"), clear count_rx_byte, write three bytes, then spin on Application.DoEvents until count_rx_byte reaches 3. Nothing bounds that loop. A board that never answers freezes the command forever while the UI keeps pumping, and timer ticks can fire in the middle of it. Both catch blocks are empty, so the user never learns what went wrong. The same unbounded loop appears in the MDIO helpers and the DDM read in other files.

I'll replace every such loop with one shared helper, Wait_reply(n). It keeps pumping messages but stops after the port's ReadTimeout. If fewer than n bytes have arrived by then, it throws with a message giving how many of the expected bytes came. Because it throws, the following _serialPort.Read never runs on a short count. The catch blocks here will write err.Message to Cons through Message.write_console, so the timeout text shows up in the console. A single helper is better than adding a deadline check to each loop, because that logic would be repeated in every caller. Since DoEvents still runs while waiting, the DDM timer needs an rx_busy guard so its commands don't get mixed into a reply that is still pending.

In replace_value, number starts at 0, so a value_new shorter than the bit range makes the function return 0 and wipe the register. I'll initialise number from Convert.ToByte(str_value, 2) instead, so a failure returns the original byte. That conversion now sits outside the try, so I need to check that callers always pass a valid binary string.

Tests should start a board that doesn't answer, click Check_module and Reset, and expect the "sent 0 of 3 reply bytes" message exactly twice.